The browser's custom-drawn tree view should turn on double buffering reliably, without disturbing its other extended styles. It also leaks GDI resources each time a node is drawn, and it should not. This is part of a wider effort to stop resource leaks in the browser control.

In OnHandleCreated I read the current extended style, OR in TVS_EX_DOUBLEBUFFER, and send TVM_SETEXTENDEDSTYLE. But the wParam I pass is this.Handle. For that message, wParam is the mask of style bits to change and lParam holds their values. Passing a window handle means an arbitrary set of bits acts as the mask. The double-buffer bit may not be in it, and unrelated bits could be touched. The fix is to pass TVS_EX_DOUBLEBUFFER as the mask. With that mask, only the double-buffer bit can change, so reading the current style before OR-ing the bit in is redundant but harmless.

The node-drawing routine creates pbrush and vacbrush, probably new on each call, and never releases them. Every repaint of every node therefore leaks GDI handles. I dispose both brushes at the end of the method, once FillRectangle and DrawString are done with them. Before that, I need to confirm neither brush is cached or shared elsewhere.

A test should check two things. After the handle exists, TVM_GETEXTENDEDSTYLE includes the double-buffer bit and keeps the other bits it had before. The process's GDI object count should also stay flat across repeated repaints of the tree.